The quote forms (people, RE, health, auto) look up grid columns by name with mixed casing. The same plan column is named "col1PL" when checking visibility and "COL1PL" when reading the cell, and the recommendation flag is looked up as "recomendar". Saving a quote should find these columns reliably, whatever the grid does with case. It should also keep storing the first recommended product's 1-based position (0 for none), and 0 for any hidden plan column. The name lookups should be consistent across all forms.

When frmOrcamentoPessoas saves, it does two things. First, it scans dbgSel for the first row whose "recomendar" cell is True and stores that row's 1-based position in wn_aux, or 0 if no row is marked. Second, for each item it fills ppl1 to ppl6. Each one checks dbgPL.Columns("colNPL").Visible and then reads the cell through .Item("COLNPL", ii), so a single statement spells the same column two ways. Whether the lookup forgives case differences depends on the grid and its column definitions, and I don't want saving to rely on that. The cell read already uses the uppercase spelling. I'll make the visibility check and the recommendation lookup use the same uppercase names, "COLNPL" and "RECOMENDAR". The uppercase column names are probably the ones the grids define, but I still need to confirm that against the grid setup for dbgSel and dbgPL.

The other option is to lowercase the cell reads instead. That touches one string fewer, but uppercase already appears in the cell reads, so I'll go with uppercase. Nothing else in the logic changes. Exit For still stops at the first marked row, the counter is still ii + 1, and a hidden column still goes to the parameter as 0 through IIf.

The same pattern is in frmOrcamentoRE, frmOrcamentoSaude and frmOrcamentoAuto, so those get the same treatment. In Auto that includes the dbgFranquias deductible columns, COL1FRANQ to COL6FRANQ. Other places that look these columns up by name still need checking.

A test should save a quote with one or more plan columns hidden. The hidden parameters must come out as 0 and the visible ones as the cell values. It should also mark two rows as recommended and confirm that the position of the first one is what gets stored, and that 0 is stored when no row is marked.